The swipe handler in wordMain stores horizontal drag travel in a variable named `num`, and RecordAudio's progress-bar visibility flag is called `progressOF`. Neither name says what it holds, so the page-turn and bar-toggle logic is harder to read. I want clearer names and no change in behaviour.

In wordMain the swipe handler computes DRAG1_X minus DRAG2_X into `num`. That value is positive when the finger moved left. Travel above 30 turns forward if pageNum is below 20. Travel below -30 turns back if pageNum is above 1. Anything from -30 to 30 counts as a tap. Renaming `num` to `travel` makes both threshold checks read as what they are. I am leaving the doubled negations `!(travel <= 30)` and `!(travel >= -30)` as they are. Rewriting them as plain comparisons would be a logic edit mixed into a rename, and the boundary cases at exactly 30 and -30 have to stay taps.

In RecordAudio I am renaming `progressOF` to `progressShown`, because the flag means the bar is drawn. Every use has to change with it: the field, the check in OnGUI, and the assignments in progressOff and progressOn. Behaviour should stay identical. A regression check should pin travel values of 30, 31, -30 and -31 at pages 1 and 20, and confirm the bar still hides and shows.